The constructor that builds the "Loading..." view fills a temporary stack and then copies it into the page's layout field. That extra name makes the setup harder to follow. The loading view should be built straight into the layout field, and it should look and behave exactly as it does now.

Right now the constructor creates a local StackLayout called stack, centred horizontally with CenterAndExpand and vertically with Center. It adds a running CustomActivityIndicator, then progressBar, then progressLabel. Only after that does it assign stack to layout and set Content to layout. The local variable does no work. It only delays the assignment and gives the same object two names. I'll assign the new StackLayout to layout at once and add the children through layout. The layout options, the child order and the final Content assignment stay as they are.

The catch is the declared type of the layout field. Calling Children.Add on it only compiles if that type exposes Children, for example StackLayout or Layout<View>. If it is declared as View, this approach fails, so I need to check the declaration before relying on it. I also want to check whether other code uses layout in a way this affects. A test should confirm that Content is the same object as layout. It should also confirm that layout holds the activity indicator, progress bar and "Loading..." label in that order.